If a brand is added in the same session through the AddNew page and the distributor settings page is opened again afterwards, saving the settings does not work as expected. Users expect the update to be saved whatever else they did earlier in the session.

The AddNew page probably leaves a value in Session["Return"]. The distributor settings pages look at session state, so a leftover value from an earlier AddNew visit can disturb a later update. I'd rather clear Session["Return"] when the settings page first loads, inside the !IsPostBack branch, than change AddNew. Other callers probably depend on AddNew setting that marker, and a fresh page load is the natural point where the earlier flow is over. The sales settings page has the same pattern and gets the same reset. While in this file, I also need to fix the dropdown helper. It builds a new OdbcCommand with an empty sql string and runs ExecuteReader on it, instead of running the command it was meant to use. It should run cmd, and I should check that cmd is really set up by the time the helper runs.

The tests should follow the real sequence. First post a brand through AddNew.aspx?Group=BRAND with a unique name and alias. Then open DistributorSettingsDetails.aspx with the distributor's id again, and post btnUpdate. The existing assertions on the saved settings then show that the update still lands. The sales-settings test gets the same step before the page is reopened, and it checks that the values it saved earlier are still selected.